The inventory manager spells out the zero vector by hand: new Vector3(0, 0, 0) each time it spawns a gun prefab, and new Vector2(0, 0) when it hides the crosshair while aiming. The rest of the scripts are getting the same treatment. These spots should use Unity's built-in zero constants so the code reads the same way across the project and the intent, "origin" or "no size", is obvious at a glance. Nothing about where guns spawn or how the crosshair behaves should change. This is a readability and consistency cleanup only.

When the inventory manager initialises, it walks each weapon category list: gunListL, gunListM, gunListH, gunListS, gunListG, gunListU and gunListMelee. For every entry it instantiates the prefab at a freshly built new Vector3(0, 0, 0) and stores the result in the matching GO array. Each loop sits inside its own try/catch. The method that appends to gunRefs and gunRefsGO does the same when it spawns a single gun. In the aiming branch, the hand is moved to ironSites.position and the crosshair is hidden by setting its sizeDelta to new Vector2(0, 0). The comment there already states that intent.

Nothing is broken here. The issue is purely how the code reads. Writing the zero vector out component by component appears nine times in this file, and the same pattern is being cleaned up in other scripts too: the crouch reset of character.center, the head-tilt reset, the enemy spawner's positionOffset default, and the crosshair in the other inventory script. Vector3.zero and Vector2.zero say "origin" and "no size" directly. They also match what the other files are moving to, so a reader doesn't have to check the three literals to be sure they are all zero.

Vector3.zero and Vector2.zero are static properties that return a new struct value each time. Swapping them in gives exactly the same value, and there is no shared instance that a caller could mutate by accident. Instantiate still receives a position of (0, 0, 0). The crosshair's sizeDelta still becomes (0, 0) while aiming. The loop bounds, the Array.Resize calls, the index bookkeeping and the try/catch structure all stay as they are. The only differences are a slightly shorter call site and avoiding a redundant constructor call. I'm not touching anything that would change control flow.

I'm leaving the rotation argument, new Quaternion(0, 0, 0, 0), as it is in this pass. It is not a zero-vector rewrite. It is all zeros, not the identity quaternion, so replacing it with Quaternion.identity could change how the spawned guns are oriented and is not a pure cleanup. The door script's change from Quaternion.Euler(0, 0, 0) to Quaternion.identity is different, because those two values are equivalent. The all-zero quaternion in the spawn calls still needs its own look, with a check of how the weapons actually end up rotated.

Beyond the spots in this file, the matching edits belong in the other scripts that spell out zero vectors: the second inventory script's ScopeIn and IronSighs cases, the collider switcher and the movement script's crouch reset, the movement script's tilt release, and the enemy factory's serialized positionOffset initialiser. Changing that field initialiser does not affect values already saved on scene or prefab instances. It only affects the default for newly added components, and that default is still zero. A project-wide search for the remaining literal zero vectors would catch any stragglers, but I'll keep this change limited to exact zero vectors.

For verification, the behaviour to pin down is unchanged output. After initialisation, every entry in each GO array should exist and sit at world position zero, just as before. Adding a gun should append a spawned object at the origin, with gunRefs and gunRefsGO staying the same length. Entering the aiming branch should put the hand at the iron-sights position and leave the crosshair's sizeDelta equal to zero, while leaving aim should still take the other branch. If those checks hold, the cleanup has done nothing except make the code read better.